In the Automation_Module routine that tests which side of a component's placement outline a pin falls on, the outline and pin coordinates come out wrong. The outline points and the pin's x position are read by invoking the objects directly with a unit argument, not through their named members. The x offsets from the component origin are wrong as well. The side test needs the outline and pin in the same component-relative frame, in the current unit, so that its answer is correct.

Right now the routine reads the outline vertices with `outline.Geometry(EPcbUnit.epcbUnitCurrent)`, which invokes the geometry object as if it were a function. It takes the pin's x as `pin(EPcbUnit.epcbUnitCurrent)` and subtracts `c(EPcbUnit.epcbUnitCurrent)` for the component x, both in the outline loop and for the pin. The y side already calls `PositionY`, so among the position reads only x is built on the default-call form. At best that depends on a default member resolving to the right thing. Probably it doesn't. The comment in the loop says the outline and pin must be offset from the same component position in the same unit, and these calls give no such guarantee. I'll use the named members: `Geometry.PointsArray(...)` for the 2-row vertex array, and `PositionX(...)` on both the pin and the component, matching the `PositionY` calls beside them. The other option would be to keep the default calls and rely on late binding, but PointsArray and PositionX say plainly what is read.

The loop bound `UBound(ary, 2)` and the row 0 / row 1 layout stay as they are. PointsArray gives back that same layout, which other code already indexes the same way. Other modules in the project use the same direct-call form for geometry, so those probably need the same PointsArray fix, and that still needs a look. A test should place a component off the origin, rotated and not rotated, with a pin on a known side. It should check that the offset outline and pin x values match the component-relative coordinates and that the side result is correct.